The Android share code in ChallengesResultPanel copies `destination` into a misspelled local, `destinatio`, only so it can build the file URI. It serves no purpose and makes the code harder to read. The share intent should build its URI straight from the saved path, with behaviour unchanged.

In the Android share block, the code makes an `ACTION_SEND` intent and builds a URI by calling `Uri.parse` on "file://" plus a path. That path comes from `destinatio`, a local whose only job is to copy `destination`. The name looks like a typo. Because the local adds nothing, the clean fix is to remove it and concatenate `destination` directly. Renaming it to a proper spelling would keep a pointless alias. Passing the field gives the same string, so the URI, the `EXTRA_STREAM` extra and the `EXTRA_TEXT` extra all stay exactly as they are.

Before removing it I need to check that nothing else in the method reads `destinatio`. Otherwise the build breaks. There are no edge cases beyond that, since the value is identical. A test would only need to confirm that the parsed URI string is still "file://" followed by the saved path. In practice that means a manual share on a device.